The public and private chat history getters ignore the caller's choice of direction. Calling getPublicHistoryMessage or getPrivateHistoryMessage with false still returns the newest messages first, the same as passing true. Callers who ask for the oldest messages (for example, the first message in a room) get the wrong page. Both getters should honour the latest flag on every page they fetch.

Both outer history methods take a `latest` parameter, set up `getIndex` and `beginIndex`, clamp `count` to `all_max_item`, and then page through the inner calls in chunks of `once_max_item`. The first inner call and every call inside the while loop pass a hard-coded `true` to getPublicHistoryMessageInner and getPrivateHistoryMessageInner, so `latest` is never used. Any request for the oldest messages quietly becomes a request for the newest. The fix is to forward `latest` in all four inner calls. The first-page call and the loop call need the same value. If only the first one were fixed, the later pages would be read from the wrong end and mixed into `all`.

The paging math does not change. `getIndex` still moves forward by `getcount` each time, and the loop still stops on an empty page or once `getIndex - beginIndex` reaches `count`. That seems right when the inner call treats the index as an offset from whichever end `latest` picks. I should still check the inner functions to confirm they read the offset that way. A test should ask the public history with `false`, starting at 0, for one item, and expect the earliest message, which in the existing fixture is "你好". The current test that checks `true` returns m25 down to m1 must keep passing. A matching check for private history would be worth adding if the fixture supports it.